Several generated data-access entities in Lansazo.DataAccess sync their foreign-key properties from related entities through a surrogate or mismatched key. Examples are IdAuto, IdUnico and IdEncCont. The entity for included accounting movements is one of them. Its IdVersion and IdEncabCont should follow the related version's and header's own IdVersion and IdEncabCont keys. Otherwise links get dropped or foreign keys get the wrong value.

Right now the IdVersion and IdEncabCont setters detach MediosMag_Versiones and Encabezados_Cont whenever the related entity's IdAuto differs from the new value. The fixup methods also copy IdAuto into IdVersion and IdEncabCont after adding this entity to the parent's collection. The relationship, though, is on the parent's IdVersion and IdEncabCont columns. When IdAuto and the real key diverge, assigning a correct foreign key nulls a valid navigation, and fixup writes the surrogate value into the foreign key. So the fix is to compare against and copy from the parent's own IdVersion and IdEncabCont, in both the setters and the fixups.

I keep the order the same: add to the collection first, then set the key. That way the setter's comparison now matches and does not null the navigation again. The setter's equality check still guards repeated Add. The IsDeserializing skip also stays. The same mismatch appears in sibling entities (special accounts, asset movements, concept groupings), so those setters and fixups need the same correction, and the remaining files should probably be checked too.

A test should link a version or header whose IdAuto differs from its key. It should then confirm two things: the foreign key takes the real key, and re-assigning that key keeps the navigation in place.